The service source generator emits code that often fails to compile in ordinary projects. Generated properties use service type names exactly as written in the attribute, so they depend on the usings of the user's file. A property is emitted even when the class already declares a member with that name. Scoped services are read through a `Scope` name that does not match the generated scope property. Static classes get a logger category built from `GetType()`. Two same-named classes in different namespaces collide on the generated file name. Generated code should compile on its own, and the user's own declarations should take precedence.

Today the generator takes each service's type as the string it already holds for the attribute. That text is probably the type as written in the user's source. It goes straight into the emitted property. The emitted file has its own fixed usings: System, Microsoft.Extensions.Logging and Microsoft.Extensions.DependencyInjection. Anything the user imported some other way, such as a `using static` of a containing type or an alias, does not resolve in the generated file. I want the emitted type to come from the symbol. When the attribute has a generic argument I take `TypeArguments[0].ToFullName()`. When it has none I fall back to `global::System.IServiceProvider` for services, or `global::Microsoft.Extensions.DependencyInjection.IServiceScope` for scopes. I apply this only after `GetPropertyName` has run on the original string, so property names stay short rather than becoming `global::`-prefixed.

The other references in the emitted code are also unqualified. `Platform.ServiceHost.ServiceProvider` is one. A namespace like `Sample.Platform` would shadow it, so it becomes `global::Platform.ServiceHost`. The scope is created through the `GenerateScope` extension, which only binds if the right namespace is imported. I call it explicitly as `global::Platform.DependencyInjection.IServiceProviderExtensions.GenerateScope(ServiceProvider)` instead of adding another using. The Logging using is now emitted only when a service type ends in `ILogger`. Because types are now fully qualified, that suffix check still matches the non-generic logger. I still need to look at how `ILogger<T>` is handled, since its name ends differently.

Scoped services currently render as `Scope.ServiceProvider.Get...Service<T>()`. The auto-added scope property is named `ServiceScope`, and a user-declared scope may carry any name. I look up the name of the entry whose type ends in `IServiceScope` and fall back to "ServiceScope" when there is none. I should confirm that `ServiceDetails` is a value type so that `FirstOrDefault(...).Name` yields null rather than throwing. Otherwise I need a null-conditional.

Duplicate members are the other compile breaker. If the class already declares a member with the computed name, the generator should skip it. The same holds for the implicit `ServiceProvider` and `ServiceScope` properties, so each of those checks gains a `classSymbol.GetMembers(name).Any()` guard. I prefer this to reporting a diagnostic. Declaring the member yourself is a reasonable way to override the generated one, and the rest of the generated code still refers to it by name.

For loggers, `logCategory` uses `GetType()` or an interpolated `GetType().FullName`. Neither works in a static class, so for `item.IsStatic` I switch to `typeof(Definition)`. The hint name becomes `{Namespace}.{Name}.ServiceGenerator.g.cs`, and the stale comment describing the collision goes. The scope generator and the Avalonia data-context generator have the same qualification and hint-name issues, so they get matching changes: `ToFullName` for field and data-context types, `global::` references, and namespaced hint names.

Tests should compile a sample in a namespace like `Sample`. The sample should import its service types only through `using static` of the test class, and should combine a plain service, a named `ILogger`, a public scoped service and disposal. The test then asserts the output compiles without diagnostics. It should also check that `ServiceProvider` returns the host provider, that the singleton is the same instance, that the logger is non-null, and that disposing the worker disposes the scoped repo. Further cases worth pinning are a class that declares its own property of a generated name, a static class with a logger, and two same-named classes in different namespaces.